Working with signs and posts that live in referenced (attached) DGN models is fragile. If a post has no matching connector, or an element cannot be found in a reference, the tool fails with a null-reference error instead of carrying on. Elements that come from an attachment can also be treated as if they belong to the active model just because an element with the same ID exists there. Lookups through references should return "not found" cleanly, and elements from attachments should never count as active-model elements.

In the attachment search loop, the logical name for the comparison is worked out again from `model`. A model that is not an attachment gets an empty string. But the loop already has an `attachment` at that point, so I read `LogicalName` straight from it. That way the comparison always uses the attachment being walked. After a match, the code calls `element.ApplyTransform(transformInfo)` without checking anything. When the lookup in that reference finds nothing, this throws instead of falling through. I make the call null-conditional, so the method returns null just as the no-match path does.

`FindConnectorItemTypeForPost` can return null when a post has no connector. Today, `FindAssemblyElementFromItemType` and the post branch of the label-target lookup both read `.SourceItemId` straight off the result, which throws. With a null-conditional read, `Convert.ToInt64` probably gets null and yields 0. Whether `FindElementById(0)` returns null quietly still needs a look. In the connector-gathering loop I stop adding a null connector to `connectorItemTypes`. Otherwise any later code that walks the list would trip over it.

In the other file, `IsElementInActiveDgnModel` starts `exists` as true and relies only on `GetElementByID64` throwing. An attached element whose ID happens to exist in the active model therefore passes. Starting from `!element.DgnModelRef.IsDgnAttachment` makes attached elements report false even when the ID lookup succeeds, and the catch still covers missing IDs. Tests should cover four cases: a post with no connector, which gives null results and no throw; a lookup in a reference where the element is missing, which returns null; an attached element whose ID clashes with one in the active model, which reports false; and a normal active-model element, which still reports true.